Clicking the zone pictures PictureBox3 and PictureBox4 on the main form does nothing today. The user expects clicking a zone to select it: the zone should be saved as the current one and the initial screen should switch to show it.

The click procedures PictureBox3_Click and PictureBox4_Click already contain the intended logic. They set ValorZona to 4 or 5, call guardarZona so the zone is saved before PantallaInicial runs, and then refresh the display. The problem is that neither procedure is declared with a Handles clause. Unless something elsewhere wires them up, probably with AddHandler, that still needs a look, they never run when the picture is clicked. The fix is to add Handles PictureBox4.Click and Handles PictureBox3.Click. This matches how the form's other handlers, such as btnConfiguracion_Click, are connected. If a manual AddHandler does exist, I have to remove it, or each click would fire the procedure twice.

A test should click each picture and check two things. The saved zone should be 4 after PictureBox3 and 5 after PictureBox4, read from where guardarZona stores it. The zone name label should also change. PictureBox has no PerformClick, so the test needs a small helper that invokes OnClick on the control.